When a user saves a draft, declines the confirmation prompt, edits it and saves again, a second draft row appears instead of the first being updated. Repeated saves of the same draft should leave one record that holds the latest values, such as the new price.

Right now the save path builds a new DataRow and fills its key column, the one looked up through StringTable.Get(95434), with FormHelper.GetSystemUniqueId(). Each save therefore gets a new identifier. When the user answers Cancel and the record stays a draft with State "-1", every further save stores another row. The screen's own Id already names the record being edited, so I will put Id in that column. Repeated saves then carry the same key. I still need to check that the storage layer replaces a row with a matching key rather than adding beside it, and that Id is set before the first draft save. Looking up and editing an existing row before calling NewRow would also work, but it adds more branching than reusing the identifier the form already has.

The existing test saves once with Cancel and checks only the State of Rows[0]. That check passes even when duplicate rows exist. I will extend it: after the first Cancel save, type 2200 into txtPrice and save again with Cancel. Then assert that GetStudentsCq returns exactly one row, that its State is "-1" and its Price is "2200". The later steps in the test that click row 0 and type 2500 should keep working against that single row.